When a commission agent enters a Fatturata or Contestata commission that would push the document total past ProvvigioneAgente, the warning appears and the value is reverted. Then the handler keeps processing the rejected edit and updates the modified-commissions tracking as if it had been accepted. After a rejected edit, nothing further should happen.

Inside the property-change handling, the Fatturata branch and the Contestata branch each check whether the new amount, summed with the other commission components, exceeds dettaglioCorrente.ProvvigioneAgente. If it does, the branch builds a warning, shows it through ClientCommand.ShowUserMessage, and restores the field from e.OldValue. Execution then falls through into the code that follows in that case. That code uses the computed row total to maintain ElencoProvvigioniModificate, adding or removing the IdDoc depending on how the total compares to ProvvigioneAgente. The total was computed from the rejected value, so the tracking list can end up out of step with what is actually on the line.

The simplest fix is to leave the case right after the revert. I'll add a break in both branches. I could recompute the total after restoring OldValue, but the revert puts the line back in its previous state, so the bookkeeping already matches. Leaving early avoids extra work, but it does not avoid side effects from assigning the old value back, because that assignment runs before the break. I should check whether that assignment re-raises this handler; if it does, the nested call has to stay harmless. A test should enter an over-limit Fatturata and an over-limit Contestata value and confirm that the field is reverted and ElencoProvvigioniModificate is unchanged.